A managed object that implements the Windows.Devices.Display.Core interfaces (display manager, display adapter, manager-changed event args) cannot be handed to native code and called back through its COM interface. The display manager's ABI entry points exist, but native callers have no populated vtable to reach them. The goal is for native callers to be able to call the manager's target acquire/release, Start/Stop and event removal, the adapter's PCI getters, and the event args' Handled property, each landing on the managed implementation. This matters because the projection is otherwise incomplete for anyone who implements these interfaces in C#.

The ABI class for IDisplayManager already has Do_Abi_ entry points such as Do_Abi_TryAcquireTarget_2, Do_Abi_ReleaseTarget_3, the four Do_Abi_remove_* methods, Do_Abi_Start_17 and Do_Abi_Stop_18, all marked UnmanagedCallersOnly. It also declares a public AbiToProjectionVftablePtr. Nothing fills that pointer with a table that points at those methods, so a CCW handed to native code has nothing behind the IDisplayManager slots. The adapter and the changed-event-args interfaces have the same gap. For marshaling, a native DisplayAdapter or DisplayDevice also needs a constructor that takes an IObjectReference so the projection can wrap it.

For the manager I plan to give the ABI interface a static constructor. It allocates 6 + 19 pointer-sized slots with ComWrappersSupport.AllocateVtableMemory, copies IInspectable's Vftbl into the first six, and writes each entry point at 6 plus the index carried in its name. Because the method names already encode the WinRT member order, indexing by those numbers is easier to check than a named Vftbl struct whose field order I would have to keep in step. The remove entry points look handlers up in per-manager token tables. Those are ConditionalWeakTables keyed by the managed IDisplayManager, so the state goes away with the object and a manager that never registered a handler has no table at all. The DisplayAdapter and DisplayDevice classes get the internal objRef constructor, a lazy default interface, operator !=, and an IsOverridableInterface that returns false because they are sealed.

The ABI slot numbers follow the WinRT interface, not the managed interface. The managed IDisplayAdapter lists only five properties, yet PciVendorId sits at 6 + 3 and PciRevision at 6 + 6. Native callers depend on those positions, so I will check the adapter's table against the metadata order, not the order the C# members are declared in. The same goes for Handled on the changed event args: the getter is at 6 + 0 and the setter at 6 + 1.

There are a few edge cases. Removing a token that was never issued, on a manager with no table, should still return 0 and not fail. A DisplayTarget pointer that reaches the manager twice should come through as the same projected object, so ReleaseTarget sees exactly the object that TryAcquireTarget got. The result enum has to be written through the out pointer unchanged.

The test is a managed class that implements all three interfaces at once, so one object supplies all three CCWs. It records the arguments it receives and returns fixed values: TargetStale, vendor 0x10de, revision 0xa1. The test queries each CCW and calls the slots through function pointers, passing a NativeObject that stands in for DisplayTarget. It then releases the pointers. The test file needs a using for Windows.Devices.Display.Core.

The test should pin down several things. The returned result is TargetStale. The first received object wraps the native target's identity, and the second received object is the same instance as the first. Start and Stop arrive in that order. Vendor and revision come back from the right adapter slots. Setting Handled to 1 and reading it back gives 1. Removing Changed with token 5 returns 0. Together these checks cover argument marshaling, out values, slot order across all three interfaces, and the path that looks up event tokens.